The captcha image generator ignores the font family that callers set. The setter validates the family by constructing a font from the old stored name rather than the new one, and the drawing code always uses the generic sans-serif font. On top of that, each generated image leaks GDI+ objects: intermediate fonts, the first hatch brush, the graphics path, the matrix and the string format. On a busy site this exhausts handles. The configured font should be honoured, and nothing should leak.

The family-name setter builds `new Font(this.familyName, 50)`, which is the previously stored value, and only then assigns the new name. The check therefore never exercises the incoming name, and a bad family would be accepted silently. I'll construct the test font from the `familyName` parameter. In the rendering method, the sizing loop creates a fresh `Font` from `FontFamily.GenericSansSerif.Name` on every iteration and never disposes the previous one. I'll initialise `font` to null, dispose the prior instance at the top of each pass, and use `this.familyName ?? GenericSansSerif.Name` so an unset family still falls back. That keeps the shrink-until-it-fits loop unchanged and only the final font survives to be disposed in the cleanup block.

The `hatchBrush` variable is reassigned from the ZigZag brush to the SmallConfetti brush, which orphans the first one. I'll dispose it before reassigning, rather than introduce a second variable. The cleanup block disposes only the font, the brush and `g`. I'll add `GraphicsPath`, `matrix` and `StrFormat` there, after their last use. I'm keeping explicit disposal instead of restructuring into `using` blocks to keep the edit small. A test should set a custom family and confirm it is applied. It should also check that an invalid name is rejected, and that repeated image generation doesn't grow handle counts.